The storage tests check the disk and partition menus only with hand-typed values, such as "GPT" strings and boolean flags. They never check the values the window really derives from a disk and its partitions. The tests should build the partition rows from a realistic disk layout, with EFI, a boot Windows partition, a data partition and free space. They should then check that the menus protect boot and system volumes and offer new volumes on unallocated space.

Today `CreatePartitionRow`, `HasVolume` and `IsProtectedPartition` are private static helpers on `MainWindow`. `PartitionItem_RightTapped` uses them to turn a `StorageSegment` into a `PartitionRow` and to work out the flags it passes to `DiskManagerActions.AvailablePartitionOperations`. Because they are private, the tests can only feed literal booleans into that method. A mistake in how a row gets its Type, its volume path or its protected status would therefore go unnoticed. An example is the EFI partition not mapping to "System", or unallocated ranges not getting Type "Unallocated".

I am making these three helpers `internal` rather than copying their logic into the test. A copy would drift from the real code. The test project probably needs InternalsVisibleTo for this, so I still have to check that. The new test should build a disk through `StorageInfo.BuildLayout` with a System partition, a boot C: and a data D: that leave free space at the end. It should map each segment through `CreatePartitionRow`, then assert the menu for each row. The EFI and boot rows should get protected or reduced menus. The data row should get the full set, and the free range should get only CreateSimpleVolume. The disk test should also take the style names from `PartitionStyleName` rather than raw strings.